When a query is run with the "fail if no data" option and returns no rows, the call reports failure but leaves its data reader open and hands it back. Later queries on the same server connection can then fail. A failed lookup should leave the connection fully usable.

Right now the reader-filling method runs the query, assigns the new reader to the out parameter, and only then checks `pFailIfNoData` against `HasRows`. On the early return for "No data returned", the reader is never closed. A caller seeing `Successful` false has no reason to close it, so the open reader probably ties up the connection and breaks the next command. I could require callers to dispose whatever comes back, but a failed result should not hand out a live resource. So on that branch I'll close the reader, and assign `pDataReader` only once the row check passes. I still need to confirm what `pDataReader` holds on the failure and exception paths, probably its initial null.

For the test, I'll extend the existing test that already runs failing queries against the logged-in server. I'll call `FillDataReaderInformix` with a parameterised alias lookup for "nobody" and fail-if-no-data set, and assert it is unsuccessful. Then, on the same server, I'll assert that `GetCount` on `vw_Alias` returns more than zero, which pins down that the connection still works afterwards. Declaring the out variable as `IfxDataReader` means the test file needs the `IBM.Data.Informix` using.